The bootstrap code uses names that tell a reader nothing. The crash-report helper in AppBootstraper is called `io`. Its twin in the web-app hosting bootstrapper is called `jc`. The activity-listener lambdas take parameters named `_`, `a` and `h`. A comment also points at "line 69", which goes stale as soon as the file is edited. Elsewhere there are misspelled or non-idiomatic names, such as `TWorkContxt`, `startup_logger` and a queue called `_feePeriodActivities`. The goal is to rename these so each one says what it does, with no change in behaviour. This makes the startup and crash paths easier to read and to review.

AppBootstraper creates a logger and registers an ActivityListener on the bootstrap source. Then it starts an "Application Booting..." activity. It wires handlers for FirstChanceException, UnhandledException and UnobservedTaskException. It runs the host inside a try/catch that returns 1 on any exception. Every crash line goes through an internal static `io(string)`, and that method only calls `Logger.LogCritical`. The web-app hosting bootstrapper has the same shape and uses a one-line `jc(string)` that does exactly the same. Neither name says anything about logging at critical level, so a reader has to jump to the definition to learn what each call does.

I'll rename both helpers to `LogCritical`. That name describes the behaviour, and it matches the `Logger.LogCritical` call they wrap. Inside the static class, a bare `LogCritical(message)` binds to the static helper. `Logger.LogCritical` is an extension on the ILogger instance, so the two names don't collide. I'm keeping the wrappers rather than inlining `Logger.LogCritical` at every call site. Keeping them leaves one place where crash output is routed if that policy ever changes, and the doc comment already describes that place. Both helpers are `internal`, so anything else in the assembly that calls `io` or `jc` has to be updated too. I'll search the project for other callers.

In the listener, `ShouldListenTo` takes a lambda parameter named `_`. By convention that reads as a discard, even though the body actually uses it. I'll name it `source`. The started and stopped callbacks use `a` and `h`. Both receive an Activity, so both become `activity`. The name clash is only apparent: lambda parameters live in their own scope, and the local `activity` assigned from StartActivity is declared later in the method. Even so, C# before version 8 rejects a lambda parameter whose name matches a local in an enclosing scope. I need to confirm that this compiles. If it doesn't, I'll have to use a different name for the lambda parameters.

The comment above the listener says that without a listener, StartActivity returns null and "line 69 would have no activity". A line number is fragile. I'll reword the comment to say what actually breaks: the TraceId lookup further down would throw on a null activity.

The same kind of cleanup goes in other files. In WorkContexts, the generic parameter `TWorkContxt` becomes `TWorkContext`, both in the signature and in the doc comment. In AliyunSlsActivityEventPool, `_feePeriodActivities` becomes `_pendingActivities`, since the field just holds activities waiting for the flush loop. In the dev-proxy builder, `startup_logger` becomes camel-case `startupLogger`. All of these are private or local, or a type parameter, so there are no external callers. The exception is `GetCurrentWorkContext<T>`: callers who spell out the type argument are unaffected by renaming the parameter.

No behaviour should change. Log text, the level, the exit code 1 and the handler order all stay the same. A test should pin that down. Force a host failure and assert that a Critical entry starting with "Host terminated unexpectedly." is logged and that the result is 1. Raise an unobserved task exception and assert the Critical lines appear. Then check that the build passes with no leftover references to `io` or `jc`.